The county DTO cannot survive a round trip through its string form. Serializing it with getString keeps only the last field, lastUpdUserId. The field order it would write does not match what setObject reads back. Bank account number appears twice. setObject has no slot for the second address line and sets the bank account name twice. So a county record rebuilt from its serialized text comes back wrong or empty. Serialization should write each of the 18 fields once, in a fixed order, and deserialization should restore every field, including addrLine2, from the matching position.

Right now getString builds tempString one field at a time. Every line after the first uses plain assignment, so each one throws away what came before. When the try block ends, tempString holds only the encrypted lastUpdUserId followed by "##". Even without that, the sequence is wrong: bankAcNbr is written a second time between bankAcType and lastUpdTs. That gives 19 fields, while setObject reads 18.

setObject has matching problems on the read side. After addrLine1 at index 5 it moves straight to contactName at index 6 and never calls setAddrLine2. Every field from there through bankAcType is one slot behind the order getString intends. It also reads bankAcName twice, from index 13 and again from index 15, and the second read wins. lastUpdTs at index 16 and lastUpdUserId at index 17 are already where an 18-field layout puts them, so those two reads can stay as they are.

The fix has to settle on one layout and make both methods follow it. The natural layout is the order getString already lists, minus the stray second bankAcNbr: jur, cntyCd, effDt, cntyDesc, cntyTin, addrLine1, addrLine2, contactName, contactPhone, contactPhoneExt, contactFax, contactEmail, bankRoutNbr, bankAcNbr, bankAcName, bankAcType, lastUpdTs, lastUpdUserId. That is 18 fields at indexes 0 through 17, matching the bounds setObject already uses. On the write side, the first line keeps its assignment so it starts the string, every later line changes to append, and the duplicate bankAcNbr goes. On the read side, setAddrLine2 comes in at index 6, the reads through bankAcType shift up one to indexes 7 through 15, and the duplicate bankAcName read goes.

I thought about rewriting getString around a StringBuilder or a join over an array of values. It would be tidier, but it changes the shape of the method more than needed. Appending to tempString is the pattern the method already sets up and simply breaks. Fixing the operator and the field list keeps the result easy to check against setObject line by line. Each field still gets its trailing "##", so the output ends with the delimiter.

Edge cases: empty or null fields still serialize as an encrypted empty string. On the read side, an empty value still maps back to null, or to DateTime.MinValue for the two dates. The rest of setObject, which splits the text and probably decrypts each part, still needs a look. I want to confirm it splits on "##" and that the trailing delimiter does not throw off the element count or the bounds. Any stored text produced by the old getString is only a lone lastUpdUserId, so nothing usable is lost by changing the layout. I should still check whether any caller or other DTO reads this string by position.

A test should fill every field with a distinct value, including addrLine2, both bank account fields and both dates. It should run getString and then setObject into a fresh instance, and assert that every getter returns the original value. In particular, addrLine2 must survive, and bankAcName and bankAcNbr must not take each other's values. A second case with all fields null or MinValue should come back as null and MinValue. A check that the serialized text splits into exactly 18 non-trailing parts would pin the field count.